On the custom screen, creating a bike or a weapon shows the create confirmation without the materials the recipe needs. The unlock rows can name up to two materials, each with a required count (item_id_1/create_material_count_1 and item_id_2/create_material_count_2), but the create screen does not list them, or how many of each the player holds. Players need to see each required material with its needed count next to the count they own before they spend gil on a creation. This should hold for both bike and weapon creation.

The create screens for bikes and weapons, Menu_Custom_Bike_Create and Menu_Custom_Weapon_Create, open from the create lists when an item such as UI_BikeItem_651 or UI_WeaponItem_601 is tapped. The existing tests seed unlock rows that carry id, rarity, is_create and create_cost among other fields, but no material fields. The tests then confirm the create_bike or create_weapon request and, for weapons, that the 100000 gil pays for one 60000 creation and refuses a second. Nothing pins what the create screen shows about materials. The screen probably either leaves its UI_CreateMaterialItem icons empty or fills them from somewhere other than the unlock row.

The need is that the material fields on an unlock row reach the create screen. Each UI_CreateMaterialItem should show its required count in a "needCount" label and the user's held count in a "currentCount" label. The held count has to come from the user's item inventory in the session data. I will look at how the screen is populated when an item is chosen. I will probably read the selected unlock's item_id_N and create_material_count_N, skip any slot whose id is empty or zero, and look up the held quantity for each id.

I considered computing the held count from a separate request at the moment of execution. However, the item list already arrives with the user data, so reading it when the screen opens keeps the display and the later affordability check in agreement. Bikes and weapons should share the same path rather than each menu keeping its own copy, because the unlock rows use the same field names.

There are several edge cases. A slot with no material must not produce an icon. Otherwise the joined text gains stray entries, and the test expects exactly two. A material the user does not own should show a held count of zero rather than disappearing. The order of the icons should follow slot 1 then slot 2, since the test reads them in child order. Whether holding fewer than needed should block Execute still needs a look. These tests give enough of each material, 3 held against 2 needed and 1 against 1, so the existing confirm-and-send flow still passes.

For the tests, I add a shared Materials suffix that closes each unlock row's JSON with the two material slots, items 731 and 732 at counts 2 and 1. I also add a Held item list built with the existing Item helper, holding 3 and 1 of them. Materials is appended to each unlock row, and Held goes into SeededWithRows through its items parameter. A Needed helper finds the menu, gathers its UI_CreateMaterialItem children, and joins "need/have" pairs with spaces.

In both the bike and weapon tests, right after the item is tapped, the create screen should read "2/3 1/1". That one string pins several things at once: two materials appear, each shows its own need count from the row, each shows a held count, and the order is slot order. The rest of each test stays as it is, so the create request and the cost behaviour remain covered alongside the new display.